The launcher breaks on store replies it does not expect. If the version check gets a reply without a usable "latest" value, the error escapes instead of showing "Could not find new version online." If an update download is refused (for example a 404) or the downloaded file is not a valid archive, the update stops partway. Buttons can stay disabled, a temporary archive can be left behind, or the failure is not reported. Each of these cases should end with a clear notice, the buttons usable again, no leftover files and no recorded version.

Right now `checkLatestVersion` catches only `HttpRequestException`. The comment above the parse says it outright: the reply's "latest" is parsed from a JSON string, and a missing property or non-numeric text throws an exception that this handler does not catch. So a reply of `{}` gets past the network layer and then blows up in the parse, rather than returning -1. I will widen the catch to `Exception`. Every failure in this method, whether network or reply format, means the same thing to the caller: no version is known. The -1 contract already covers that, and the method's comment should say so too.

The update path has two gaps. `ZipFile.ExtractToDirectory` runs unguarded, so a corrupt archive throws. The buttons never come back, and the `File.Delete` of the temp zip never runs. I will wrap the extraction in a try. The catch prints the error, sets "Unpacking failed.", and restores the launch button, the update buttons (back to their `previousState`), `updateButton` and `checkUpdateButton`. It then returns before the version gets recorded. The delete moves into a finally so the temp zip goes away whether extraction succeeds or fails. The download itself calls `EnsureSuccessStatusCode`, so a 404 from the store throws there as well. That block needs the same treatment, and the `HttpClient` should be disposed with `using` while I am in there. Exactly what the refused-download branch shows and restores still needs a look so that it matches the unpacking branch.

I could validate the archive before unpacking, or check the JSON shape before parsing. But the existing exceptions already mark these failures exactly. Catching them at the point of use keeps a single error path per step and also covers cases I would not think to pre-check. The cost of catching `Exception` broadly is small here, because these paths have no other recovery anyway.

For tests I need a store that misbehaves on purpose. I will add a small HttpListener helper that answers every request with a fixed body, with the placeholder URL replaced by its own address. Serving `{}` pins down the fallback notice for an unreadable version reply. Serving a well-formed version reply with an upload whose download URL points back at the same server means the "archive" fetched is just JSON. That reliably triggers "Unpacking failed." The test should assert that `UpdateButton` is enabled again, that no temp.zip is left in the user dir, and that no launcher_data-linux file is written.

The existing refused-update test becomes a theory with two cases. One uses a wrong API key. The other uses the right key with an empty linux folder, so the download itself answers 404. Both should leave the buttons enabled, no game directory and no recorded version file. I will create the folders directly instead of adding a real build.